In the value converter that formats an element group as "Type (ID)" with an optional material name, the local variable is called `str`, which suggests a string even though it holds an `ElementGroup`. The name should say what it holds, so the converter reads clearly.

The `Convert` method casts `value` to `RennoVex.ElementGroup` with `as` and stores the result in a local named `str`. That name suits a string-oriented converter, but here it holds a group object whose `Type`, `ID` and `MaterialName` are read. A reader scanning `str.Type` might briefly think a string is being inspected. I'll rename it to `group`, which matches the type.

This is a pure rename inside one method, so behaviour stays the same. A null or non-group value still returns null. The result is still Type, then a space, then the ID in parentheses. The material name is still appended after a space only when it is not null or empty. Nothing outside the method refers to the local, so nothing else needs to change. Any existing tests of this converter's output should pass unchanged. They are worth keeping for the null input, an empty material name, and a present material name.